The review test suite for a returning player should no longer cover the full unit info screen. Today it has a test that opens the inventory, taps a card, presses the quick view's View button, checks that the unit info title matches the unit's localized name, presses Back, and confirms the quick view opens again. That journey should leave this suite. The file's header comment, which lists every job the suite walks, must stay accurate afterwards, so readers are not told the suite covers unit info when it does not. The other journeys must keep running unchanged.

The unit info test is the only place in this suite that reaches into the `UnitInfo` screen. It reads `UnitInfo/Navigation/TitleBar/Title/TitleText`, taps `UnitInfo/Navigation/TitleBar/BackButton`, and reads the private instance field `currentlyActive` on `GameStateController.Instance.UnitInfo` through reflection to decide that the screen has closed. Because of that private field the test depends on the screen's internal state, not on anything a player can see. The request is to take the test out of this suite. I am not keeping a weaker version, such as one that only checks that the title text appears. That would still cover the unit info screen, and the task is to stop covering it here.

Deleting the whole test method is the main step. The `using Poker.Client.GameStates.Shared.UnitInfo;` directive seems to exist only for the `typeof(UnitInfo)` in this test, so it should go too, or it becomes an unused import. I also need to rewrite the header comment so its list of jobs no longer names "the full unit info opened from the quick view". The rest of that list stays in the same order.

Several things this test used are probably shared with other tests, so I will leave them alone. `FieldInfo` and `BindingFlags` are still used by the data refresh test just above it, which reads `inProgress` on `DataRefreshManager`. The helpers `Tap`, `Cards`, `Text` and `Find` very likely serve the inventory sort popup test. `PlayerUnitVO`, `Localization` and `GameStateController` need a look to confirm nothing else depends on this test's imports, but `Poker.Shared.DataModel` and the other `using` lines stay. Once the test is gone, the remaining `[Fact]` tests should still build and run exactly as before. No new test is needed, because this change only narrows what the suite covers.